The world boss nation test reparents the boss list's grid under the scroll view by hand before it exercises the tab. That hides whether the loaded prefab really nests the grid there. The test should use the tab exactly as it loads, so it checks the real layout.

Right now, in WorldBossNationTests, the test finds WorldBossPanelData under the full-shield window. It then sets tab.buttonsParent_grid.transform.parent to tab.leftList_sv.transform, with a comment claiming the tab's layout has it that way. After that it builds a Msg_S2C_WorldBoss_Notify_WorldBossInfo for world_boss rows 1 to 3. If the layout really nests the grid in the scroll view, this line does nothing. If it does not, the test is patching the scene to make itself pass, and any code that reaches the grid through the scroll view gets tested against a fixed-up hierarchy instead of the real one.

I plan to drop the reparenting line and its comment and leave the rest of the test as it is. The test then depends on how the instantiated prefab is actually arranged. I still need to check that the prefab places buttonsParent_grid under leftList_sv. If it doesn't, the failure that follows is the real defect, and the test should expose it rather than hide it.